When the level reader loads moving-object cells, it works out the board block from a flat cell index with its own inline row and column math. That is a second copy of the cell lookup. It should use the reader's shared cell-to-block lookup, so every element resolves cells the same way.

Right now this loader grabs GamePlay.instance into a local. For each entry in the "Cells" list it indexes gp._BlockList by cell / TotalColumnCount for the row and cell % TotalColumnCount for the column. It then passes that block's _Candy to GenerateMovingObj, with the first id plus one, false, and fromBottom. The math is correct as long as the cell index is row-major over TotalColumnCount. But it repeats logic the reader already has in GetBlockAtCell. If that helper ever changes, say for a different layout or bounds handling, this spot would quietly go out of sync.

I'll call GetBlockAtCell(cell) and take _Candy from its result. I'll call GamePlay.instance directly, since the local is then used only once per call. Before that, I need to check that GetBlockAtCell does the same row-major division and modulo, so the block picked for each cell stays the same. The addMoves and addCounters bookkeeping and the arguments to GenerateMovingObj stay as they are. A test should load a level with moving-object cells in several rows and columns. It should then check that the objects appear on the same blocks as before, including the last column of a row.